The admin services check permissions through a scattered mix of feature identifiers. Site settings alone has separate view, restore and seed features. Access should come down to one coarse switch per area, so that granting a site administrator the rights is simple and consistent across the admin pages.

Right now the site settings service keeps a SiteSettingsFeatures array holding SiteSettingsView, SiteSettingsRestore and SiteSettingsSeed. It lets the caller through if any one of them is held, and otherwise calls ValidateFeature on SiteSettingsView so that the usual denial is raised. The seed path in another service tests SiteSettingsSeed on its own. Every other admin service (jobs, logs, usage, push, departments, alerts) uses its own enum or constant. That is why permissions are so hard to reason about.

I am collapsing the site settings array to the single FeatureType.SiteSettingsEnabled. The fallback ValidateFeature call now names that same feature. I am keeping the array and the any-check rather than rewriting the guard, which keeps the edit small. The seed check switches to SiteSettingsEnabled as well, so anyone who can open site settings can also seed. The other services move to SiteAdministrationEnabled. Probably the old enum members and any role-to-feature seed data still need a look. A test should pin that a caller without SiteSettingsEnabled is rejected, and that one holding it can read, restore and seed.